The toolbar separator drawing code asks the draw cache for pens using pen type names (here `Default`) that no longer match what the draw cache's pen-type enumeration offers. Separators need to draw their dark and light lines through the supported pen types so the toolbars component compiles and renders as before.

The separator currently draws two lines. The dark one is a vertical line from `r.Top + 2` to `r.Bottom - 4` in `SeparatorColor`. The light one sits one pixel to the right, from `r.Top + 3` to `r.Bottom - 3`, in `SeparatorColor2`. Both pens come from `drawParams.GetPen( DrawCache.PenType.Default, ... )`. Across the toolbars code, callers pass many purpose-named pen types such as `Border`, `SolidPen`, `ShadowPen` and `ToolbarCornerShadowLight`. The draw cache now appears to keep pens under generic slots, `Solid` and `Solid2`, so those names need to go.

In other places where two pens are live at the same time, the second one takes `Solid2` so the two can't collide in one cache slot. Here the dark pen has already drawn its line before the light pen is fetched, so I can use `Solid` for both. Switching to `Solid2` wouldn't be wrong, but it isn't needed. The geometry and colors stay the same. A visual check should confirm the two-tone separator still draws at the same offsets and in the same colors.